Annealing does not ramp at the intended 30 °C per minute. Heating hands the controller a deviation value where a rate belongs. Cooling converts the rate to per-second before the controller, which already expects per-minute, converts it again. Both phases should ramp at 30 °C/min.

In the heating step, the annealing thread calls Controller.Entity.SetTargetValue with TargetDeviation as the second argument. Judging by the cooling call, that slot is the ramp rate, so heating probably runs at whatever the deviation value happens to be. The cooling branch passes RatePreMintueFast / 60, but the controller takes the rate per minute and does its own per-second conversion. The board therefore ends up with a rate sixty times too slow.

I will pass RatePreMintueFast unchanged in both calls and correct the cooling comment. Doing the conversion inside the annealing code instead would split unit handling between two places. The tolerance and stability arguments stay as they are. In the controller test, I will start an AnnealingManager with an "ANX" config while the unit is °C. The test then waits until its status is Heating and controller.Livedata.TargetSlewRate equals 0.5, and stops it before moving on to measurement.